Saved settings such as the signed-in user's email are encoded with a key built into the program, so any copy of the app can read them back. They should instead be tied to the current Windows user's own data protection, while values saved earlier still load.

Today the encrypt helper runs a DESCryptoServiceProvider with a fixed key and IV written into the code and base64-encodes the result. The matching decrypt path undoes that with the same fixed material. I will switch encryption to ProtectedData.Protect with DataProtectionScope.CurrentUser, which ties the stored value to the signed-in account rather than to a constant in the program. DPAPI is a better fit here than swapping in a stronger cipher, because any cipher would still need a key stored somewhere.

The edge case is existing settings written under the old DES key. Decrypt will try ProtectedData.Unprotect first. On a CryptographicException it falls back to the old decryptor, so existing values keep loading, and the existing FormatException handling stays as it is. I should probably check that the project references ProtectedData. The sign-in test should pin down the new storage: after a password login, UserSettings.Default.Email must decode from base64 and unprotect under CurrentUser scope back to the login.